The per-device move values held in the page's settings dictionary are read during renders while the connect path writes them from a thread-pool thread. That concurrent access can corrupt the dictionary or throw. Reads and writes of move values need to be consistent whatever thread they come from.

GetMoveValue and SetMoveValue build a key from the name plus Index and work on the shared settings dictionary. GetMoveValue checks ContainsKey and then indexes, falling back to 15. SetMoveValue checks ContainsKey and then either calls Add or overwrites. Connect probably writes from a pool thread while renders read, and a Dictionary is not built for concurrent access. A write during a read can leave it inconsistent. Two writers can also both see the key missing, and the second Add then throws.

I'll lock on the settings dictionary itself in both methods so the check and the access happen as one step. The other settings page's GetSetting and SetSetting are taking the same approach. Switching to ConcurrentDictionary would be an option, but a lock keeps the current semantics and the default of 15. Any other place that touches settings directly still needs a look, because it must take the same lock. A test should run concurrent SetMoveValue and GetMoveValue calls and check for no exceptions and for the last written value coming back.